The steering code in Car holds the velocity projected onto the car's forward axis in a local called `ffff`. The name says nothing about what the value is, which makes the reverse-steering logic hard to read. It should get a descriptive name, with behaviour left exactly as it is.

In Car, after curSpeed is clamped to the range 0 to MaxVelocity, the code takes the dot product of mRigidbody.velocity and transform.forward and stores it in `ffff`. If that value is greater than zero, it applies torque scaled by cSteer.Evaluate(curSpeed / MaxVelocity) times LerpedInputAxis.x. Otherwise it uses the negated input, so steering flips when the car is stopped or rolling backward. The value is the signed speed along the car's heading, so I am renaming it to `forwardSpeed`. I considered reusing curSpeed, but it is clamped to be non-negative, so it cannot tell forward motion from reverse.

This is a pure rename. The comparison against zero, including the exactly-zero case that falls into the else branch, stays the same. The variable is local, so no other references need to change. The same naming cleanup is going into the other scripts. A test can only check that steering direction is unchanged when moving forward and when reversing.